When glyph draw calls are grouped into text labels, any glyph from the same font texture gets appended to the previous label, even when it sits somewhere unrelated on screen. Separate labels that share a font end up merged into one garbled string. Only glyphs that continue the same line or start the next line should join a label.

Right now, when a draw call resolves to a font glyph, I only check that it uses the same texture as `last` and that `last` already has text. If its y is past the previous glyph's yMax minus one, I insert a newline. If its x is more than one unit past the previous xMax, I insert a space. Then I append. Nothing checks spatial proximity, so a glyph anywhere on screen becomes a continuation. That is the cause of unrelated labels merging.

I'll keep the merge behaviour but make it conditional on two geometric cases. In the same-line case, y matches within 1, x starts after the previous glyph's xMax minus 1, and the gap is smaller than the glyph's height. In the next-line case, y is within 1 of the previous yMax and x is to the left of the previous glyph. Anything else falls through to start a new label. I use glyph height as the space threshold because it scales with font size, which a fixed constant would not. Tests should cover a word with a space, a wrapped two-line label, two same-font labels far apart staying separate, and a glyph on a line below but to the right not merging.